Inside the generic tracing module, every trace call (errors, warnings, information, verbose output, all the Ao* critical, debug, important and support methods, the static constructor, and the Enter/Exit tracker) reaches the shared trace by spelling out the fully qualified generic type name. This makes dozens of one-line forwarders long and noisy, and hides the call that actually differs in each method. I want these references written in the plain, short form used for members of the same class. Nothing observable may change: the same trace per TInstaller, the same categories, severities, caller info and messages.

Today the class TraceModule<TInstaller> keeps one static Trace in the field _trace. The static constructor creates it with new Trace(typeof(TInstaller)). Every forwarding method then calls WithContext(traceContext) on it and hands off to TraceErr, TraceMsg, LogTrace, or one of the AOLog* methods. The Enter/Exit tracker does the same when it builds _trackerTrace. All of these sites qualify the field as TraceModule<TInstaller>._trace. None of them needs to. Within the generic class, the bare name binds to the static member of the same closed constructed type. So TraceModule<Foo>._trace and _trace mean the same field in code compiled for TInstaller = Foo.

The problem is readability, not correctness. The repeated prefix is the longest part of most of these methods. It pushes the interesting part, the AOLog* variant or the LogTrace category and severity, far to the right. It also suggests to a reader that some other type's field might be meant, which is never the case.

My plan is to drop the qualifier everywhere in the file and leave the rest as it is. That covers the static constructor assignment, the static Trace* and AoTrace* forwarders, the instance AoTraceSupport* methods, and the tracker's constructor. One option the code itself suggests is a private static helper that returns _trace.WithContext(tc). I am not doing that, because it adds a call layer to methods marked AggressiveInlining and widens the change beyond a rename of references. Another option is to keep the qualifier only in the static constructor, to stress where the field is set. But the comment there already explains the initialization, so I will make that site consistent too.

The edge cases are about name lookup. The tracker that sets _trackerTrace is probably a type nested inside TraceModule<TInstaller>. If it is, the unqualified _trace resolves to the outer class's static field, the same one as before. This only holds if the nested type, or anything it inherits from, declares no member named _trace. I still need to check that before relying on it. Likewise, no method should have a parameter or local called _trace that would shadow the field. If the nested tracker turns out not to be nested, the short form will not compile, and I would keep the qualifier at that one site. The instance AoTraceSupport* methods are fine: _trace is static, so the bare name still refers to the per-TInstaller static, not to anything on the instance.

Nothing else should need to change. The field's declaration, its accessibility, and the static-constructor semantics stay as they are. The comment about TypeInitializationException also stays true, because the field and its initializer are the same. The comments that mention "TraceModule<TInstaller>" as a type name describe the sharing rule, not the expression, so they can stay. Callers outside the file keep the same public surface.

For testing, the existing tests should pass unchanged, and a clean build is the main check. Beyond that, a test should pin down that two different TInstaller arguments still get separate Trace instances built from their own types. It should also check that the tracker still writes "<Method> Enter" on construction and "<Method> Exit" on dispose, with the same caller info. A sample of forwarders should keep their categories, for example warnings under trcGeneral at warning severity and verbose output under trcEnterExit at info.